When loading a category's parents fails, the category stays registered as already visited but never makes it into the resulting list. Every later visit then silently skips it. A failed category should fail the same way again on the next visit, not vanish quietly.

Right now the category is put into `kategorien` under `tKategorie.Id` before `LoadOberkategorie` runs, and it is only appended to `kategorieList` once that call returns. The early registration is deliberate. A repeat visit returns early at the ContainsKey check, and a parent cycle cannot recurse forever. The cost is that if `LoadOberkategorie` throws, the dictionary still holds the half-finished entry. Any later lookup hits the ContainsKey check and returns early, so the category is silently missing from the list.

I could move the registration until after the parents load, but that would break the cycle guard. Instead I keep the early registration and wrap the recursive call. On `ArgumentException` I remove the id from `kategorien` and rethrow, so the caller still sees the failure and a second visit fails the same way. I only catch `ArgumentException`. Whether other exception types can come out of that path still needs a look. I also update the comment above the registration to describe the new behaviour.

A test should make a parent load throw `ArgumentException` and check that the id is no longer in `kategorien`, that it is absent from `kategorieList`, and that visiting it again throws again. It should also confirm that a parent cycle still terminates.